The batch processor, summary control and licence object have been reworked, and their old members are gone. This form still uses the old names in its summary-building and form-closing code, so it no longer builds. Update it so the summary still displays and the licence is still released on close.

Today BuildSummary reads this.batchProcessor.BatchResults and returns early when that is null. It then builds the list of formatted summary lines and assigns it to summaryControl.bsulist. HandleFormClosing ends by calling activeLicense.Close(). Those members no longer exist under those names. I am not changing behaviour, only pointing the same three call sites at their replacements: the processor's Results property, a DisplayResults method on the summary control, and DropLease on the licence object.

Passing the list through a method rather than a property setter still fits the existing comment: the control gets a fresh list on every run. The null check and the early return before the licence call stay as they are. Other forms probably use the renamed progress event members too and need a look. A test should confirm three things: after a run the summary control receives the built lines, a null result leaves it untouched, and closing the form releases the licence exactly once on the normal path.